Several gameplay glitches need fixing. Sound effects play quieter than the volume setting: 0.5 comes out at 0.25. A third tile clicked while two are selected stays highlighted. Each match's connection line leaks its material. A faded line that a newer match has already replaced causes errors. The volume setting should be honoured exactly, a refused tile should lose its highlight, and old lines should clean up quietly.

Playing a clip calls `PlayOneShot(clip, sfxVolume)`, but the source's own volume is already `sfxVolume`, so the two multiply. I'll drop the volume scale and let the source carry the setting. The scene test then expects "volume 0.5" instead of 0.25 at a setting of 0.5. In selection, the branch the comment describes as preventing duplicate adds adds the block and highlights it. I want a third tile refused there: un-highlight it and return. Before trusting that, I still need to check that the guard above only lets that case reach this point, or ordinary first and second clicks could be refused too.

Touching `line.material` makes a per-renderer material copy, and destroying only the GameObject leaves that copy behind. So I'll destroy the material first, both when clearing `currentLine` and when the fade ends. The fade coroutine can outlive its line, because a newer match destroys `currentLine` mid-fade. I'll stop the loop when `line` is null and exit before cleanup. Separately, LineManager starts its draw coroutine before building `correctedPath`, so it draws the raw path. It should start after the corners are inserted and use the corrected list. Tests should pin the 0.5 volume and that a replaced line's fade raises no error.